This test class has its own private static OpenMain(uid) helper. All it does is forward to TransferTests.OpenMain, yet four tests call it: the transfer/download listing test, DoubleClickOpensOnlyTheDownloadedCopy, the tray-icon restore test, and the test that clicks the link pictures. The extra indirection adds nothing and hides where the main form is really set up. I want these tests to use the shared TransferTests helper directly, the same way they already use TransferTests.Upload, Download and Sample. Test behaviour must not change.

In this class, the local OpenMain(string uid) is a one-line static method that returns TransferTests.OpenMain(uid). The class's tests call it to get a MainForm inside Ui.Run. One passes a precomputed uid, the tray and link-click tests pass StandIn.NewUser(), and the double-click test passes its uid. The same tests already call TransferTests.Upload, TransferTests.Download and TransferTests.Sample by their qualified names, so only the form opening goes through a local alias. Anyone reading a test has to jump to the wrapper just to learn that it delegates. The wrapper could also drift from the real helper if someone edits it.

I plan to delete the wrapper and call TransferTests.OpenMain at each of the four call sites with the same argument as before. I could keep the wrapper and route the other helpers through local aliases too, but that adds indirection. A using static directive for TransferTests would also be shorter, but that works against the pattern of qualified calls already in this class. Since the class already names TransferTests everywhere else, qualifying the one remaining call is the most consistent choice. TransferTests.OpenMain must be accessible from this class, and the wrapper already compiles against it, so that holds.

The arguments stay the same, including the StandIn.NewUser() calls that create a fresh user per test, and no logic changes. No other file needs editing unless something outside this class calls the private wrapper, which it can't because the method is private to the class. No new test is required: the existing tests already cover the form being opened and the uploads, downloads, tray restore and page-open behaviour, and they should pass unchanged. The main thing to check is that the project still builds, which would catch any call site I miss.